On a map, the overall brightness and the light-probe tint do not follow the day/night cycle. Everything else in the lighting blends between day and night settings with the cycle's progress, but these two stay on a separate value. In the evening the scene's brightness should track the cycle like the rest of the lighting.

In Map_LightManager, fog and the shader's _Progress global are driven by the day/night progress (fog through Lighting.SetFog with the day and night settings, _Progress through UShader.SetShaderProgress). _Overall and _LightProbe are the exception. A comment says they blend by the serialized `progress` field and not by Utilities.GetProgress. Nothing here seems to update that field with the cycle, so the two globals probably stay at whatever value it holds. That comment records the inconsistency; it is not a reason for it. I will lerp both between day and night with Utilities.GetProgress and delete the comment. Whether the serialized field is still needed elsewhere is something I still need to check.

A test should set up the day/night system with a curve that reaches night at midnight and set the time to 22:00. It should give night.overall a distinct value such as 0.5, let the engine run, then read the shader globals. It asserts that _Progress is above zero and that _Overall equals the lerp from 1 to 0.5 at that progress. Those assertions show both globals share one source.